The internal property on form fields that holds the dictionary derived from a field's dictionary by SolutionScope.SaveToolbar is named FreePlugin. The name says nothing about what it holds. It misleads anyone reading or changing field construction code, and the comments already call it the root dictionary. Give it a name that says what it is.

Every field constructor assigns the result of SolutionScope.SaveToolbar(FieldDictionary), or CosDictionary in the radio button case, to an internal property called FreePlugin. Some constructors do this unconditionally. Others do it only when a flag such as createWidget, assignName, isHierarchical or isRootField is true. One text-style field also writes PdfNames.Parent into it from the model's AcroForm entry. A nearby comment already calls this value "the root dictionary". So the property name is the odd one out and hides its purpose.

I'll rename the property declaration to RootDictionary and update every assignment and indexer use in each field class, including this file's two call sites. Behaviour and ordering stay the same. Comments that still say FreePlugin should be updated to match. Other readers of the property probably live in files I haven't touched yet, so I need a project-wide search before building. A compile is the main check. Existing field-creation tests should pass unchanged.